On Mono, pressing Ctrl+V in the departures grid opens an edit on the current cell. When that edit ends, the old text is written back over the pasted value, so the paste is lost. The same thing can happen when clearing cells. The pasted or cleared value should stay, and a test should show this.

Today the paste routine in Class_Outils writes values straight into the cells. The clear routine sets each modifiable selected cell to "". Neither routine touches an editing control that is already open. Mono opens an edit on the current cell on the keystroke itself. The editor still holds the old text, and ending the edit commits that text back. I could try to block the edit from opening, but that depends on how the toolkit handles the keystroke. It is simpler to call RefreshEdit on the grid at the end of both routines, so that any open editor picks up the new cell value. When no cell is in edit mode, this should probably do nothing.

The existing Test_Grille case only selected row r + 4 and sent Chr(22), so it never covered this path. I'll make it set CurrentCell to NOM_DEPART on that row and call BeginEdit(False) before the keystroke, then EndEdit() after it. That mimics Mono on any platform. The test then saves, reopens and asserts the expected grid contents. That pins down that the pasted value survives the end of the edit.